Property-type selection has no titles for the solid laminate, spring/damper-to-ground and DOF-spring-to-ground types. Models using them get blank or wrong descriptions in property-type conditions. Every type should carry a readable title so selections describe themselves properly.

The property type title table lists types as "N..Name" strings and currently stops at "27..Link". Models can hold solid laminates and the grounded spring/damper and DOF spring variants, which are numbered after Link. The title lookup probably indexes straight into this table, so these types either get no title or risk reading past the end. That breaks the condition description and may also break the list of checkable items when every family is selected.

The smallest fix is to extend the table with "28..Solid Laminate", "29..Spring_Damper to Ground" and "30..DOF Spring to Ground". I will keep the existing prefix style and leave current entries as they are, including the "Stiffeness" spelling, because other code may match on that text. Special-casing these IDs in the description code would leave the table and the lookup out of step. NxPropertyTypeTitles, just below, still needs a look in case it has the same gap. The test should pin the number of checked items for PropertyFamilyType.All at 28, and check that the description for type id 27 contains "Solid Laminate".